The host test that queues a building in a city and then buys out the rest only works when the player's race pays in gold. When the new game gives the player the undead race (the screen shows "UNHALLOWED"), purchases cost people rather than treasury gold, and the city must keep a thousand of them. The test then waits for gold that never matters and checks the wrong balance afterwards. It should handle both kinds of race: wait until the purchase is affordable, buy, and confirm that the right resource dropped by exactly the price. It should also pick the city it actually opens.

Right now the purchase test starts a new game, opens the cities list, and reads the city name with `Last` on the nameLabel of the list entries. It then ends turns, reads `purchaseLabel` as the price and `globalGoldLabel` as the gold, and stops once the price is at most the gold. After clicking `purchaseButton` it quicksaves, checks that exactly one new building exists, and compares the player lord's `Gold` with gold minus price. All of this assumes gold is the currency. For the undead race the purchase is paid in the city's population, so the gold comparison both decides when to stop and judges the outcome wrongly.

I detect the race from the city screen itself. If `raceNameLabel` reads "UNHALLOWED", the money available becomes the city's population less 1001, and otherwise it stays the treasury gold. With the check `price <= funds`, the undead can only buy if at least 1001 people are left afterwards, which is how I read "keeping a thousand". I could model the payment more generally, but the game only exposes this one alternative, so a boolean on the race label keeps the test easy to read. I rename `gold` to `funds` because the value now means either currency.

Population comes from the screen's `populationLabel`, which looks like "... 4000 (+0)". A small helper takes the second space-separated token and parses it with the invariant culture. I round it to an int because the save stores population as a double, and the final check parses it the same way. After the purchase, the undead branch compares the city's `Population` in the save with funds plus 1001 minus price, which is just the population before the purchase minus the price. The gold branch keeps the existing lord check unchanged.

I also restructure the loop. Instead of a `break` inside, the loop condition continues while `turn < 12` and either it is the first turn or the price still exceeds the funds. Forcing the first pass matters because the body is what fills in price and funds in the first place. The progress assertion still runs every turn: the remaining cost has to shrink. The final assertion "the treasury never held the price" now compares against funds, so it covers both races.

For the city name, `Last` over the whole accumulated output picks the last entry's label. But the turn loop clicks `entryTemplate(Clone)/eButton`, which probably hits the first entry in the grid. So I take the first line in the output that starts with the full nameLabel path plus ": ", and split out the value. That keeps the name, the save lookup through `City`, and the screen the test works on all pointing at the same city when there is more than one.

The test should establish three things for either race. Building advances each turn. The purchase happens only once it is affordable under that race's rule. Afterwards exactly one building is added and the paying resource drops by exactly the displayed price. One part still needs a look: whether the game's real threshold is keeping at least 1000 people or more than 1000. The off-by-one in 1001 depends on that, and if I have it wrong the test either waits a turn too long or tries a purchase the game refuses.